Both the pending-cancellations screen and the cancellation monitor read and write one shared CancelacionConfig.xml, whatever project is active. When several projects run from the same place, they overwrite each other's cancellation settings. Each project should keep its own cancellation configuration file.

Today PendingCancellationsForm builds a CancelacionConfigInfo seeded with the current company RFC and the project id, which is CInt of LORVAVEX.PROCNASA.GLOBAL.CONFIG.ProjectCode. It then calls LoadOrSaveFromFile with the fixed name "CancelacionConfig.xml". After that, a file that lists only zero or one entries is replaced by the current company and project. So a second project launched later overwrites the first project's single entry, and each project's settings keep getting reset by the other. The cause is the shared file name. The simplest fix is to put ProjectCode into the name, in the form CancelacionConfig_{code}.xml, so each project loads and saves its own file.

CancelacionMonitorForm has the same call and needs the same name, otherwise the two screens would stop agreeing. I format the raw ProjectCode string, not the CInt value, so the name matches the code exactly as it is configured. One edge case: an existing CancelacionConfig.xml will no longer be read. A setup that lists two or more companies will probably have to be copied over to the new per-project file, and that needs a look. A test should check that two different project codes write separate files and that neither overwrites the other.